Leaving the manager tool while a firmware download is still running does not end cleanly. The user is asked whether to quit, but the running download is not reliably cancelled first. Quitting should cancel any running download and leave its module as not downloaded, never half-fetched. Beyond that, neither the software task nor the firmware task has a test that holds a download open and then cancels it, or that completes one. All of these paths should be covered, including exiting with a download still running.

In the main form's exit handler, the form hides itself and then enters the "download thread end" branch, guarded by `_intRunningUpdateCnt != 0`. Only later, after the selected task is written into `objWinConf.intSelectedTask`, does it loop over `_hstManageTaskList` and call `dispose()` on each task. So the tasks are torn down only after the handler has already tried to end the running downloads. I read that order as the problem. Whatever state the tasks hold about their downloads is probably still live while the handler tries to stop those downloads, so the cancel does not settle cleanly. I still need to confirm exactly what each task's `dispose()` releases.

My plan is to move the dispose loop to just after `this.Visible = false`, ahead of the download shutdown. I am not adding a second cancel path to the tasks. The handler already has the code that ends the download threads, and the one change it needs is that the tasks are out of the way before that code runs. Recording `intSelectedTask` does not depend on the tasks being alive, because it only parses `taskNum` into the enum, so that step can keep its current position.

The catch is that disposing first can dispose objects an update thread still refers to. The test fixture's cleanup walks `hstUpdateThreads` and calls `stopAutoUpdate()` on each one. After an exit that interrupts a running download, that call can throw `ObjectDisposedException`. The fixture should catch that one exception and still remove the thread, so a later test starts clean. Catching anything broader would hide real failures.

To test a running download, I need a download that stays open on command. I'll add a volatile `Hold` flag to the fake `UpdateSite`. While it is set, requests for module files sleep in a loop, but `.xml` files are still answered, so refresh and the catalogue keep working. The fixture builds the form without its constructor and runs `InitializeComponent` directly. Any wiring the constructor does is therefore missing, and the status strip needs `imlStatusAnime` as its image list before a download starts. I'll set that in the fixture, since the constructor probably does the same. I'll also add two small helpers: one that selects a module row by version the way a click would, and one that waits for a module to reach a given state.

The software test should start a download under `Hold`, see the module reach `stateDownloadNow`, reselect the row, run action 1234, and see the module return to `stateNonDownload`. The firmware test should do the same, then release `Hold` and download 1.5.0 to the end. It should check that the module reaches `stateDownloadSuccessNonChoice` and that `DS3500_1.5.0.exe` appears under the repository's `Firmwares` folder. Reselecting the row before each action matters, because the command state follows the selection.

The last part covers exit itself. With `Hold` set again, the test starts a download of DS-7000 2.1.0 and then leaves the form with the dialog answered Yes. It should pin down that exactly one prompt appeared, the one whose text is gloss 1184. It should also check that, once the form is gone, the repository's package for DS-7000 reports its 2.1.0 module as `stateNonDownload`. That shows exit cancelled the download rather than leaving it running or marking it done. `Hold` has to be cleared after the form closes, so the server's sleeping handler can finish.